The game-over result screen no longer matches the rest of the project. It still imports the GALTEVIO and UI.Localization namespaces, which are being dropped across the UI scripts. It also asks AdsManager for a win interstitial under a name the enum probably no longer uses. The screen should build cleanly and still show the right interstitial for a win or a loss.

Right now UIGameOver's open path stores b_IsWin and then calls AdsManager.ShowInsertAds. It passes EInserType.GameWin for a win and GameFail for a loss, and keeps the return value in b_IsShowAds. The win member AdsManager offers is GameSuccess, so GameWin has to go. I could add a GameWin alias to the enum instead, but that would leave two names for one interstitial type. It is simpler to call the member AdsManager defines. The fail branch and the b_IsShowAds assignment stay as they are.

The GDPR and HUD scripts are already losing their GALTEVIO import, so this file should drop GALTEVIO and UI.Localization too. Before removing the imports I still need to check that nothing else in UIGameOver uses a type from either namespace, such as a localization helper on the result labels. If something does, it needs a replacement or the build breaks. Other callers of EInserType.GameWin elsewhere probably need the same rename. A test should check that a win requests the GameSuccess interstitial, a loss requests GameFail, and b_IsShowAds holds whatever ShowInsertAds returns.